The Fire Whip projectile starts and ends in the wrong places: it starts far from the caster and aims past the target, because the caster's position is counted twice. Also, if the flight lasts longer than the time to the callback, the projectiles freeze mid-air and never reach the target or explode. Whip projectiles should fly from near the caster to the target and always land and explode, however long the flight is set to take.

In the whip's BeginAnimation, the projectile is instantiated at the prefab's position, then moved by `_owner.GetPosition()`. After that, `startPosition` adds the owner position a second time, so the owner counts twice. `endPosition` adds the target to the projectile's already-moved position, so it also carries the owner's position. The intent is that the prefab's position acts only as an offset. So the start should be the projectile's current position, which is prefab plus owner. The end should be `_travelFXPrefab.transform.position` plus the target. I keep the offset math through `direction` and `_centerOffputDistance` as it is. The left-right travel animation has the same mistake in its end point, so I fix it the same way there.

The second bug is in Update. The loop that calls `UpdatePositionTweener(i)` for each Y tweener sits inside the block guarded by `_active`. Once the callback fires and `_active` goes false, the tweeners stop advancing, and any flight longer than the time to the callback stalls. I move the loop out of that block so projectiles keep flying after the callback. Y still drives the loop and the end condition. A test should spawn the whip between known caster and target positions and check that the first position lies within the offset of the caster. With `_tweenTime` set longer than the callback time, it should also check that the projectile still explodes and is gone afterwards.